When the player opens the guild list and the server sends back its list of guilds, nothing shows up. The guild list window stays empty, so players cannot browse or pick a guild to join. The guilds in the server's answer should appear as rows of the open guild list, each showing the guild's name and its chief's name, in the order the server sent them.

Opening the GuildListRoot UI sends a CG_GUILD_REQ_LIST request. The answer never reaches the window: there is no GC_GUILD_RET_LIST message class and no handler for it, and GuildList has no way to take the server's data. The fix follows the family pattern. The message carries the guilds as parallel lists, where index i in each list describes the same guild, as GC_FAMILY_RET_LIST does. GuildList gets an UpdateData that rebuilds m_GuildInfoList from those lists. It skips a guid of ulong.MaxValue as an empty slot and tolerates a field list shorter than guildGuid. The handler then asks GuildListController, if one is open, to refresh through UpdateGuildListData. Reusing the existing family shape keeps the controller and item code unchanged.

The test should cover the whole path. The launcher's prefab placeholder probably has no item rows, so the test adds three GuildListItemLogic children to the wrap content and then shows the UI. It catches the request the UI sends and pushes a two-guild answer that has no level or member fields. It then checks that exactly two rows, "Wolves/Dan" and "Bears/Eve", appear in order. That check also confirms the unused third placeholder row does not show.